TagTableCompare builds its whole test project by hand. It creates the working context, attaches the core context, registers the project store, the online service, the target info cache and the compare DLCs, then declares the core attributes and model types. The scenario 014 code already has a helper that sets up the same kind of project. Keeping two copies means they can drift apart, and a new service added to one will not reach the other. I want TagTableCompare to use that shared project setup while still comparing the same tag tables.

TagTableCompare currently makes a WorkingContext with Offline environment and the name "Project". It attaches the StandInCoreContext DLC and registers a StandInProjectStore as ICorePersistence, a StandInSplOnlineService and a StandInTargetInfoCache as common services. It registers the SplOnlineServiceProvider, SplCompareExtensionHookFactory and IECPLCompareManager DLCs as singletons, and it calls StandInCoreAttributes.Register and StandInModelTypes.Declare. Next to this, the 014 code has a private NewProject(out coreContext, out onlineService, out targetInfo). Its summary describes a project with the online service, target infos and compare manager, plus the model types declared. Its opening lines build the working context and core context DLC the same way. That is the duplication I want to remove.

I will make NewProject internal and call it as Part014.NewProject from TagTableCompare, taking the core context, online service and target info through the out parameters. The rest of the method only uses coreContext after setup, and targetInfo is not used, but the signature requires it. The extra EAMTZTagTableData type declaration and the S7 controller instance creation stay in TagTableCompare because they are specific to tag tables. I considered moving the helper into a shared setup class, but widening its visibility is the smaller step.

Before relying on it, I still need to check the rest of NewProject's body. It has to register the same project store, the services, all three DLCs, and both the attribute and model-type declarations. If any of these differs, the compare will behave differently. For a test, I would run TagTableCompare on the same left and right texts as before and pin down that it returns the same list of differences.